After firing, the hand camera's recoil never settles back: the step that should unwind the kick pushes the camera further out instead of returning it. Firing should leave the camera back at its rest position after a short time, and a test should guard this.

In mazzleflash, once gunbl is false and gbc is still nonzero, the code translates handcamera by Vector3.forward*tembackpow each frame and counts gbc down. That is meant to undo the kick applied while firing. The kick itself probably moves the camera forward, so adding more forward motion doubles the offset rather than cancelling it. I'm flipping the unwind direction to Vector3.back so that it mirrors the kick. I'd rather do that than touch the kick side or the tembackpow/gbc bookkeeping, which already look symmetric in count. I still need to confirm the kick direction.

For the test, I'm extending the existing rifle fire test in GunEnemyTests. It sets gun.backpower to 0.05f and gun.gunblcount to 3 so the recoil is nonzero and short. After the shots it runs ten frames and asserts that handcamera's localPosition is within 1e-4 of (0, 0.6, 0), which I take to be the rest position. It also keeps the existing ammo, damage and no-errors checks.